When the leave-student lookup in the hostel API returns a result set with no rows, the response carries the message and a record count of zero but no response code. Clients that branch on the code cannot tell whether the call succeeded with nothing to show or failed. The empty-result response should carry the stored procedure's response code, just as the populated response does.

Right now the method reads `@Rcode` and `@Rmessage` from the procedure's output parameters into `strResponseCode` and `strResponseMessage`. When `ds.Tables[0]` has rows, it fills `objGetLeaveStudentBOList` and sets `responseObject`, `responseCode`, `RecordCount` and `responseMessage` on `_objResponseGetLeaveStudentBO`. The else branch for zero rows sets only `responseMessage` and `RecordCount = 0`. The code is never assigned, so the caller gets whatever default the response object holds, which probably differs from what the procedure reported. The fix is to assign `strResponseCode` in that branch too. I'm not touching the `ds == null` path, so its behaviour stays as it is.

While I'm here, I'll build the rows into a local `List<GetLeaveStudentBO>` and point `objGetLeaveStudentBOList` at the same instance. The loop and `responseObject` then use the local, which makes it clear which list is filled and returned. Both names still refer to one object, so anything that reads `objGetLeaveStudentBOList` afterward sees the same contents. A test should cover an empty first table with a given `@Rcode` and check that the response code, message and a zero record count all come back. A second test should confirm the populated path still returns the rows, the count and the code.